The UI tests do not yet cover the main workflow of Form1: choosing a source folder, listing its .mpr files, ticking all of them, choosing or clearing a target folder, and converting to SVG, including the refusal messages. Tests for this need real folders with files, a scripted folder dialog, and a form whose controls report their visibility properly. Regressions in the everyday path should fail a test.

Today NewForm1 only resets the default Form1 instance and returns it; the form is never shown. In WinForms a control's Visible property reports false while its parent form is hidden. The workflow tests must assert that the file list, Bu_SelectAll, Bu_Start and the target folder controls appear or disappear, so NewForm1 has to call Show() on the new default instance. I am changing it in place rather than adding a second factory, so every test gets a real, shown form. Other callers of NewForm1 probably tolerate this, but they still need a look.

The tests also need a folder with files on disk. NewFolder creates an empty folder with a random name under the temp path and writes the name and text pairs. An odd number of arguments would fail on the missing text, which is acceptable in test code. ChooseFolder clicks a button while the existing Dialogs helper answers the folder dialog: it sets FolderBrowserDialog1.SelectedPath and returns OK. Reusing Dialogs keeps every modal box scripted in one way. The tests should pin down the listing that filters .mpr files, the select-all toggle text, the target-folder path with its trailing backslash, the SVGs written beside the source files or into the target, and both refusal messages.